The game's MonoBehaviour scripts are hard to read because of casting noise that adds nothing. The object-to-screen-rect mover is a good example. Every transform access is written as ((Component)this).transform. Plain integer literals are wrapped in (float) casts. Some casts sit inside redundant extra parentheses. Other scripts such as the item, left-right mover, dragon and game controller have the same clutter. I want this code written the way ordinary Unity C# is written, so people can follow and change it easily. Behaviour must not change at all: same movement, same aiming, same hit detection.

Right now Update in GameObjectToScreenRect reaches the transform through ((Component)this).transform everywhere. That covers computing the aim point, rotating toward it with Vector3.RotateTowards, translating by iSpeed, adding main.GetFishMoveH() to y, and projecting back to screen space. Translate takes (float)0 arguments. The y offset is wrapped in an explicit (float) cast. Awake has an extra pair of parentheses around the GameControl cast, and the method that sets iAimRect passes (float)0 as the z for ScreenToWorldPoint. None of this changes meaning. A MonoBehaviour already exposes transform. Integer literals convert implicitly to float in the Vector3 constructor and in Translate. The added y is already a float sum, assuming GetFishMoveH returns float, which the implicit assignment into Vector3 requires anyway.

I'm going to strip the redundant casts and parentheses and leave the logic alone. That means I keep the explicit (GameControl) cast on GetComponent("GameControl"). The string overload returns Component, so that cast is still needed. Switching to the generic GetComponent or caching transform would be reasonable follow-ups, but they go beyond noise removal. Caching in particular would not shift timing, because transform.position is still re-read after Translate within the same frame. I want this change to be purely syntactic.

The same treatment applies to Item, LRMove, Dragon and GameControl. There the removals are the (Component)this casts, parenthesized (rigidbody) and (renderer), (float) literals in Vector3 and Quaternion.Euler, and double (Transform) casts on Instantiate. Other scripts probably have the same pattern and still need a look. For testing, I'd check that the item still curves toward the target rect and stops when its screen point falls inside iAimRect. I'd also confirm that the fish move offset still applies each frame.